The DICOM value encoder formats DA, DT and TM values and transliterates text by calling the shared date/time and romanization helpers as extension methods. That only works if the right namespace is imported and only one matching extension is in scope. Now that these helpers are consolidated in the shared framework, those calls are fragile and may not bind cleanly. The encoder should call the shared helpers unambiguously and produce byte-for-byte the same output as today. That covers single dates, open-ended date and time ranges, date-times, and romanized names in ISO_IR_100 datasets.

Right now the encoder writes dates, date-times and times through extension-style calls on DateTime and TimeSpan: ToDicomDateString, ToDicomDateTimeString and ToDicomTimeString. Text that qualifies for transliteration goes through str.Trim('\0').ToEng(maxLen). Each call resolves through whatever using directives happen to be in scope. With the formatting and romanization helpers gathered in the framework's StringHelper, I want this file to name that class directly. Then an extra import or a same-named extension elsewhere cannot silently change which method gets bound. Nobody reading the code has to guess where a date format comes from.

I could add or adjust a using directive and keep the extension syntax. That still leaves the binding dependent on scope, which is exactly the fragile part. Calling StringHelper.ToDicomDateString(start), StringHelper.ToDicomTimeString(end), StringHelper.ToEng(str.Trim('\0'), maxLen) and the like is a mechanical rewrite. It keeps the arguments and evaluation order identical. The '\0' trim still happens before romanization, and the maxLen limit is still passed through.

Nothing about behaviour should move. Transliteration still runs only when EncodingContext.CanTransliterate is set and the character set is Default or ISO_IR_100. The DA branch still writes a single date with a limit of 8 and a range with 18. A start of DateTime.MinValue or an end of DateTime.MaxValue still leaves that side of the "start-end" string empty. DT keeps its limit of 26. TM keeps 13 for a single value and 28 for a range, with TimeSpan.MinValue and TimeSpan.MaxValue opening the range the same way. The cast branches for a lone DateTime or TimeSpan object just wrap the cast inside the static call. Other call sites of these helpers in the project probably need the same treatment; I still need to look for them.

The helpers themselves get pinned down in the framework tests. ToDicomDateString of 5 March 2024 should give "20240305", and "김민수".ToEng() should give "gim min su". On the encoder side, a check is worth having for a single DA value, a DA range with an open start such as "-20200101", a TM range with an open end, and a romanized patient name under ISO_IR_100. Those confirm the output bytes match what the previous calls produced.